The token checks in the test suites live in separate tests. Some of these build their own factories with extra config files. Meanwhile, the main tests still expect a placeholder token. The suites should check the real settings tokens inside the existing happy-path tests, so every run confirms the configured token is sent.

In this test file, the alarm-post test already ticks the adapter and checks which alarms land for the reachable unit, the LPR unit and the detector. A separate fact, AlarmPosts_CarryTheTokenOfTheSettings, ticks again, waits until Tattile.Alarms is not empty, and asserts that every alarm query equals "?token=tattile-token". That second test repeats the setup for a single assertion. The sibling suites move the same way. There, the dedicated token tests with their own config files go away. The main assertions now expect travel-token, alarms-token and token-from-settings instead of 123.

I'll fold the Assert.All check on Tattile.Alarms into the end of the existing test. By that point alarms have been collected, so the wait in the removed test isn't needed. The fold-in also keeps the checks meaningful. Assert.All passes on an empty collection, but the earlier AlarmsOf(...).Last() calls already require alarms to exist. The folded test should pin down that every posted alarm carries exactly the query "?token=tattile-token".